When the guild's buffs change while the guild buff tab is visible but has not yet been given a page, the refresh still tries to redraw it with an unset page. The refresh should only redraw a tab that has already been opened properly.

RefreshGuildBuff() currently bails out only when InfoGroup is null or GuildBuff is inactive. Otherwise it calls the paged overload with infoGroup.BuffPage and FocusBuffIndex. The tab's page is set when the tab is first opened, in ChangeTab. Before that, BuffPage is probably still 0, which isn't a real page. A buff-change notification arriving in that window, with GuildBuff already active, would redraw against page 0. That could show the wrong content or index badly.

The simplest fix is to treat 0 == infoGroup.BuffPage as "not opened yet" and return early, alongside the existing null and activeSelf checks. When ChangeTab runs, it will draw the tab with the current buffs anyway, so nothing is lost. I'll note in the summary comment that the first opening sets the page. I'm relying on pages being 1-based, which I still need to check in ChangeTab. A test should cover two cases. A buff change before the first tab open should draw nothing. A buff change after the tab is opened should redraw with the stored page and focus index.